The call rate calculation keeps a per-sample array named noCallsCount, but it actually counts calls (entries whose CallByte is non-negative). A comment apologizes for the misleading name. Readers have to stop and check which way the count goes before trusting the percentage. The name should say what the array holds, so the code reads correctly without the apology, and behavior must stay exactly the same.

Right now the code walks the polymorphic probesets and, for each sample index in blob order, increments noCallsCount[sampInd] when CallByte is at least zero, that is, when the sample is not a no-call. Then it turns each count into a percentage of numberUsed, or 0 when numberUsed is zero. The logic is right but the name is backwards, and the comment "Despite its name, this array counts calls" exists only to cover for it. I rename the array to callsCount and drop that half of the comment. I keep the note that it is indexed by sample order in the blob, since that still helps. Changing the increment to count no-calls and subtracting afterward would fit the old name, but that adds arithmetic and risk for no gain.

This is a pure rename. The >= 0 condition, the loop bound, now callsCount.Length, and the numberUsed > 0 guard against dividing by zero all stay the same. The matching renames elsewhere (isCheckedNone, s1HasDigit/s2HasDigit) are separate cleanups of the same kind. A test should still pin down that per-sample call rates come out unchanged, including when no probeset passes the filters and every sample gets zero.